When ReverseRows is enabled on this 3D indexer, reads are flipped but writes go to the stored row unchanged. A value written at row r then reads back at row nRows-1-r. Writes should honour the flag the same way reads do, so round-tripping a value through the indexer works.

The indexer's getter already maps row r to stored row nRows-1-r when ReverseRows is set. The setter ignores the flag and writes straight into m_values[layer, row, column]. The doc comment even describes this asymmetry. So any caller that writes through the indexer and reads back with the flag on gets the value from the mirrored row. Writes land in the wrong place relative to what the getter exposes.

I'll make the setter use the same mapping as the getter: GetLength(1) - row - 1 when ReverseRows is true, the plain index otherwise. I'll also rewrite the comment to say both directions honour the flag. I prefer mirroring the getter's expression over a shared helper because it keeps the change local and obviously symmetric. Out-of-range rows still throw from the underlying array. Callers that relied on the old write behaviour probably need a look. A test should set ReverseRows, write at row 0 and read back at row 0, and check that the stored row is nRows-1. It should also cover an odd row count's middle row and the unflagged path.